In the counterpart room list, hiding the number entry brings back both refresh buttons at once, the usable one and the disabled one. Only the one matching the current refresh availability should reappear, so players see a clear and correct refresh state.

Right now `setButtonRefreshActive` toggles `buttonRefresh` and `buttonCannotRefresh` as opposites. `setNumberActive`, though, sets both to `!active`. When the number panel closes, both buttons show together, and the earlier choice between refresh and cannot-refresh is lost. The class doesn't keep that choice anywhere, so `setNumberActive` has nothing to restore from.

I'll add a private bool, defaulting to true, that `setButtonRefreshActive` writes. `setNumberActive` will then show `buttonRefresh` only when the number panel is off and refresh is allowed, and show `buttonCannotRefresh` only when the panel is off and refresh is not allowed. When the panel is on, both stay hidden, as they do now. I could call `setButtonRefreshActive` from inside `setNumberActive` instead, but that method may do more than toggle the two buttons, so I'll use the stored flag. A test should check that after disabling refresh, a show-then-hide of the number panel leaves only `buttonCannotRefresh` visible. It should also check that the default state shows `buttonRefresh`.